The "Insufficient space" bounds checks in the array copy helpers compare the element count against a bare literal, 2147483647uL. The nearby comments speak of int.MaxValue, so readers must check that the number matches. The checks should state the limit as int.MaxValue and read the same as the matching checks elsewhere. Behaviour must not change.

Each of the three checks throws ArgumentException("Insufficient space") when elementCount is at or above 2147483647uL. It also throws when Length minus arrayIndex is less than (int)elementCount. That literal is int.MaxValue. The first test exists so the narrowing (int) cast cannot wrap. Nothing is wrong with the logic. The problem is that the number hides its meaning, and the comments describe it as int.MaxValue. The matching checks in the other file are being rewritten to the same form, so all the copies should end up identical. I'll write the limit as (ulong)int.MaxValue. elementCount is probably a ulong, so the cast keeps the comparison unsigned and the constant still folds at compile time. I am keeping >= rather than >. That way a count of exactly int.MaxValue is still refused, as the comments say ("int.MaxValue or more"), and the generated check stays the same.

Tests should pin the existing behaviour at the edges the comments give. With Length 10 and arrayIndex 8, a count of 3 throws. An arrayIndex equal to Length with count 0 passes. An arrayIndex past Length throws even for count 0. A count of int.MaxValue throws before any cast.